When nothing is checked in, CheckInEntityAsync returns Guid.Empty, not null. Callers that test the nullable result for null think the check-in worked, for example when another user holds the check-out. The method should return null when nothing is checked in.

CheckInEntityAsync passes the single id to CheckInEntitiesAsync and returns checkInIds?.FirstOrDefault(). The null-conditional only yields null when the collection itself is null. When the collection is empty, FirstOrDefault runs on Guid and gives default(Guid), which is then lifted to Guid?. So the Guid? return type says "maybe none", but a refused check-in comes back as a non-null Guid.Empty. I fix this by casting the sequence to Guid? before FirstOrDefault, so an empty sequence gives null. A null collection still gives null, and a real id comes through unchanged. Comparing the result against Guid.Empty would also work, but it would treat a genuine Guid.Empty id as a failure and leave the meaning implicit. The cast states it directly.

The existing hub test asserts Guid.Empty when another user's check-out is checked in. It needs to assert null instead. Other callers of CheckInEntityAsync probably still need a look, in case any compare the result to Guid.Empty.